The multi-select drop-down control breaks as soon as any menu item has no Tag. AddMenuItem accepts a null Tag by default, but setting ValueTags, setting the tag string, or clicking the spinner to open the menu then throws a null reference exception. Passing a null element in ValueTags also throws. Items without a tag should simply work. They should be matched by their text: they stay checked and selected if their text is already among the current values, and they are ignored by tag matching. Callers should not have to invent dummy tags to avoid crashes.

Today every place that inspects menu items calls tsi.Tag.ToString() without a check. That happens in the ValueTags setter when rebuilding texts, in the tag-string setter when picking known tags, and in the mouse handler that sets Checked before showing the menu. The ValueTags setter also calls V.ToString() on each incoming element. The doc comments admit this: a null Tag "makes later tag lookups throw". Yet AddMenuItem's Tag parameter defaults to null. So the API invites exactly the input that crashes it.

I don't want to give untagged items a synthetic tag, for example their text, inside AddMenuItem. That would change what ValueTags returns and could collide with real tags whose string form equals some item's text. Instead I treat a missing tag as "not tag-addressable". In the tag-string setter, such items are skipped. In the mouse handler, the tag half of the Checked test is guarded, so Checked falls back to _values.Contains(tsi.Text). In the ValueTags setter, an untagged item keeps its text in NewValues only if it is already in _values. Rebuilding from tags alone would silently drop untagged selections every time tags are reassigned.

For incoming null elements, I still add them to NewTags so the count and the dirty comparison behave as before. I only skip them when building NewTagsStrings, because a null has no string to match. The Contains check against _valueTags works with null already.

One subtlety: the mouse handler compares tag strings against _valueTags, which holds objects. That comparison is an existing quirk, and I leave it alone apart from the null guard. The comments on the ValueTags setter and on AddMenuItem need updating to describe the text-based fallback.

Tests should check several things. Adding an item with no Tag, opening the menu and assigning ValueTags or the tag string must not throw. An untagged item that is in Values stays selected after ValueTags is reassigned. An untagged item not in Values is never pulled in by tag matching. Passing a list containing null to ValueTags works and still marks the control dirty when the count changes.